Appointments written to a PST through this writer are unreliable. Some are dropped with no log entry while the call still reports success. A subject containing characters that cannot appear in a file name loses the appointment. Recurring appointments and tasks get the wrong start weekday, and monthly patterns get the wrong week position. Attendees are lost when no list is supplied. I want every appointment that reaches the folder to be written with correct recurrence and attendees. When an appointment cannot be saved, the failure should be logged and reported, so callers can trust the result.

In saveAppoinmentToPST, the check on objFolderOpen runs without opening the folder for p_FolderPath and p_FolderType on this path. Whether anything sets it earlier still needs a look. If nothing does, every appointment is skipped without a word. I will open the folder at that point with createAsposeFolder against the single-thread personal storage, the same way the other writer now does with its own storage.

The save block writes the appointment to a temporary ICS file and reloads it. The file name is the raw subject, relative to the working directory. A subject containing a colon, a question mark or a slash makes Save throw. The empty inner catch then swallows the exception, so the appointment is lost and the method still returns true. I will strip invalid characters from the subject, take only the file-name part with Path.GetFileName, and place the file under m_tempStoragePath. That also stops stray files from landing wherever the process happens to run. I will keep the current naming otherwise: no ".ics" is appended, and "No Subject.ics" is used only for an empty subject. One edge case needs checking: a subject made only of invalid characters may reduce to an empty or odd name, depending on how the stripping helper behaves. I will make the inner catch log through m_objLogFile and return false. The finally block still runs, so cleanup of the temporary file is unaffected. The outer catch comment must now say that a failed save block also yields false, while attachment and recurrence-helper failures remain caught earlier and still yield true.

The recurrence helpers have a plain casting bug. The yearly, monthly and weekly appointment patterns take StartDay or WeekStart as (CalendarDay)RecurrenceStartDate.Day, which is the day of the month. The 15th becomes an out-of-range weekday. The task path does the same with (DayOfWeek)Day. For tasks, I can assign RecurrenceStartDate.DayOfWeek directly. For CalendarDay, I parse the DayOfWeek name with Enum.Parse rather than cast the integer. I do not want to assume that the Aspose enum's numeric values line up with System.DayOfWeek; only the names are probably shared.

The monthly StartPosition switch reads Week_Day and maps "Monday" through "Friday" to First through Fifth. That mixes up a weekday with an ordinal position. The position belongs to p_Monthly.Week, which already feeds StartOffset. I will switch on Week, mapping 1 to 5 to First through Fifth, and leave the default branch for anything else.

For attendees, the loop adds entries only when List_Attendees is non-null. A caller that passes no list therefore gets no attendees at all. I will create an empty list when none is given, so the de-duplication by exact text and by the CN/O-normalised form still applies within a single recipient string. The comment inside the loop needs to change to match.

Tests should pin down these behaviours:
- A subject with slashes or colons still produces a stored calendar item.
- A forced save failure returns false and writes a log entry.
- A recurrence starting on, say, Friday the 15th gets CalendarDay.Friday for yearly, monthly and weekly patterns.
- A task with the same start gets DayOfWeek.Friday.
- A monthly pattern with Week 2 gets DayPosition.Second.
- A null attendee list still yields the expected recipients, in order.